In the Post action that registers an Equals report request, the local names are vague: `obj` holds the deserialized provider reply and `newString` holds the group ids extracted from the serialized filter. The anonymous template also builds its zero with a cast. This makes the method hard to follow when checking what gets saved as IdGeracao and IdGrupoEquals. The wanted outcome is clearer, descriptive names that match the method's existing naming style, with no change in behaviour. The same id, group string, status and observation text should still be stored.

Post builds an anonymous template `new { id = (long)0 }`. It deserializes the provider's reply into it with JsonConvert.DeserializeAnonymousType and stores the result in `obj`. Then it trims the serialized filter array into `newString`: it drops the first character and cuts at the first "]", falling back to an empty string when there is none. A fresh entity is filled from these. IdGeracao takes `obj.id`, IdGrupoEquals takes `newString`, and the Obs text appends `obj.id`. Nothing is wrong in behaviour. The problem is that the generic names hide what the values mean, while the rest of the method already uses the `_objRelatorioEquals` / `_strRelatorioEqualsResponse` convention.

I rename `obj` to `_objRelatorioEqualsResponse`, following the existing `_obj…` prefix and naming it after the response it came from. I rename `newString` to `idGrupoEquals` because that is the property it feeds. I also write the template's zero as `0L` instead of `(long)0`. It is the same type and value, so the anonymous type that DeserializeAnonymousType infers stays `long id`. I could go further and replace the anonymous type with a small response class. That would add a type for a single field and widen the change, so I keep it to renaming.

Every use of the two locals in this method has to switch names: the IdGeracao assignment, the IdGrupoEquals assignment and the Obs concatenation. Nothing outside the method refers to these locals. The edge cases stay as they are. A reply without an id still yields 0 and saves it. A null filter still produces an empty group string. A test, if one exists or is added, should check that a reply like {"id":12} stores 12 in IdGeracao and in the Obs text. It should also check that a filter of [12,34] stores "12,34".